The photo booth's memory reporting can't see the local speech server. When the booth runs short of memory, staff have no way to tell how much the speech server's processes are using. That matters because the booth also runs vision model servers. We want the booth to list each running speech server process with its id, name, and private and resident memory. When none is running, the list should simply be empty.

PhotoBoothMemory already finds processes by checking whether a process's MainModule file path starts with a root folder, ignoring case. It can also list the processes holding the most private memory. Neither of these singles out the local speech server, so I'll add a method that returns speech server processes as records. The home folder comes from SpeechServerHome.For over the environment. I'll get its full path, trim any trailing separator and then add exactly one. That way a sibling folder whose name merely begins the same way doesn't match, and a configured path with or without a trailing slash behaves the same.

The loop goes through Process.GetProcesses() and disposes each process as it goes. Reading MainModule or the memory counters throws for processes that have exited or that we can't access. I'll catch only InvalidOperationException and Win32Exception and skip those processes, rather than letting the whole scan fail. Memory values are shifted right by 20 to give MB, matching the other stats code. The record type and whoever calls this, probably the health line or the staff panel, still need a look. A test should pin down the separator-bounded prefix match: the home folder itself matches and a neighbouring folder like "home2" doesn't. It should also pin down that the result is empty when nothing runs from the home folder.